The listing extractors use leftover or misleading local names. In this one, each `ol` listing entry is held in a loop variable called `tr`, which suggests a table row. I want clearer names so the scraping code is easier to read and maintain, with no change in behaviour.

The loop walks every `ol` element in `htmlResult`. It keeps an entry only when `TryGetHtmlElement` finds an `a` with the "color000" attribute. It then reads the posting time out of the entry's HTML after "发布时间:" and before "<". The loop variable is named `tr`, but these elements are ordered lists, not table rows, so the name misleads anyone who reads the selector logic. I'll rename it to `entry` in the loop header and at both places it is used.

This is a pure rename. The selectors, the date parsing and the skipping rules stay the same. The other website extractors carry names like `he_pic03`, `dd_inner`, `info22` and `element2`, and those are being tidied the same way. I'll probably also scan the rest of this method for any other reference to `tr`, so nothing stale is left and it still compiles. No new test is needed, but existing listing-extraction tests, if there are any, should still pass untouched.